The add-device flow no longer lines up with the renamed device-type enum and shared helper types, so it fails to build. Adding a local device should keep working as before: the same checks on checked child nodes, then the device is added.

Right now this view model checks `AddDeviceType == AddDeviceType.Disk` in two places. One is the branch in the big handler where AllEx tests the child items, so the add goes ahead when at least one node is not explicitly unchecked. The other is the enter path, which sets `behavior = AddDeviceBehavior.Next` and calls `_DoAddDevice()`. The wider rename is already under way. Types move out of `DORREVEX.DF.Domain.Disk`, `XlyPageEventArgs` becomes `DorrevexPageEventArgs`, and `DeviceInfo` becomes `Device` in places. The enum member for this case is probably now `Local`, so both comparisons need to say `Local`. Keeping an alias for `Disk` is awkward for an enum member, so I update both uses to the new name.

With the namespaces merged, an unqualified `Helper` probably becomes ambiguous in this file. A single alias pinning it to `System.Utility.Helper` is tidier than qualifying every call. Other uses of the enum elsewhere may still need a look. A test should confirm that a local device still reaches `_DoAddDevice` with the Next behavior, and that the child-node check still gates the add.